Several car perks misbehave during a run. The low-fuel booster fires nitro on every frame while the fuel sits near its threshold instead of once. Applying upgrades again stacks extra per-frame checker loops. The nitro pickup gets the level-scaled duration even when the nitro timer perk is not equipped. Expired magnets are sometimes left in the list for a frame. Each perk should act once, as its description says: one boost per fuel drop, one checker loop, and a nitro length that follows the perk. Players should get the effects they paid for, and no more.

The low-fuel booster is the most visible fault. The fuel check lerps the LowFuelBoosterLevel grade between PerksBounds.LowFuelEngineBoost Min and Max, then calls EnableNitro(3) whenever the fuel amount is within 0.1 of that value. Fuel drains a little each frame, so several frames land inside that band and the boost fires again and again. I want an edge trigger. I'll keep the previous frame's fuel in a field and fire only when the previous value was above the threshold and the current one is at or below it. The field starts at 0, so a car that spawns already below the mark won't fire on its first frame. Refuelling above the mark and dropping again fires again, which seems right. This check probably runs inside the Checker loop, and that leads to the second fault.

When upgrades are applied, the code starts Checker with StartCoroutine every time, and the old loops keep running. That multiplies every per-frame check, the fuel check included. I'll keep the Coroutine handle, stop the old loop if there is one, and start a fresh one. Guarding with "start only if null" would also prevent stacking. But restarting means the loop always runs on the perk data that SetEquippedPerkData has just set. The stunt detector probably needs the same handling for its spawn loop. Nearby, the comment says spikes, flip force and center of mass stack when upgrades are applied again. I still need to check that SetCarData's grade setters reset those values before EquipSpikes and the rest add to them. If they do, each apply adds them once, and the comment should say that.

For the Nitro consumable, the duration currently always comes from GetGradeValue(nitroLevel). I'll use that value only when BoostsEnabled.EnableNitroTimerBoost is set. Otherwise the grade input is 0, so the Mathf.Lerp gives PerksBounds.NitroTimer.Min. In the magnet loop, removing magntesList[i] while moving forward skips the item that slides into slot i until the next frame. Stepping i back after the removal fixes that, and it is less churn than rewriting the loop to run backwards.

The test should equip LowFuelBoost at level 1, with its mark at 2.75. It should count EnableNitroEvent calls, set the fuel to 3.5, and let time pass until the fuel is below the mark. Then it should assert that exactly one nitro fired. If the band check were still in place, that count would be higher.